The formula evaluation code reaches row storage through opaque member names. It uses RowCollection's interface9_0 for row enumeration and cell lookup, and Row's class6_0 for per-row cell enumeration. These names say nothing about their role, which makes the range and cell-lookup paths hard to read and review. Give these members meaningful names and keep evaluation behaviour exactly the same.

Throughout FormulaEvaluator and the related formula classes, every cell read goes through worksheet.Cells.Rows.interface9_0. Single-cell lookups call GetCell(row, column), and range walks call GetRowEnumerator(startRow, endRow, false). Inside each enumerated row, the code reaches row.class6_0.vmethod_10(startColumn, endColumn, false) to get the cell enumerator. The names hide that the first member is the collection's row accessor and the second is the row's underlying data store. I'm renaming them Accessor and RowData. This is a pure rename, so types, method signatures and arguments stay as they are. I'm not adding wrapper methods on Cells or Row, because that would touch every call shape and risk small semantic drift.

A rename has to reach every reference, including the declarations on RowCollection and Row. That covers call sites in the other formula files and probably elsewhere in the project, so I need a project-wide search and a compile to catch any I miss. Other obscure names such as imethod_1 and vmethod_10 stay as they are for now. Existing evaluation tests should pass without changes. A quick check on a range SUM and a single-cell reference should confirm nothing moved.